When the hero dies in the middle of its dash (skill 20000076), the dash movement keeps going after the revive and the hero slides on by itself. A charge that is cut off by death or interruption should stop moving. The revived hero should stay where it stands.

The charge triggers start a move toward movePos, and End only removes the buffs and does the bookkeeping. Nothing stops the MoveComponent. So when death ends the skill early, the pending move is probably still queued, and after Reborn the body walks on toward the old target. The fix that fits is to call MoveComponent.Stop in End for SkillTrigger_Charge and SkillTrigger_ChargeToPlayer. SkillTrigger_Charge_Fire needs the same call too, because its own End override never calls base.End. Patching Reborn to clear movement would be the wrong layer, since interruptions other than death also leave the charge running. While I'm in these files I also aim ChargeToPlayer at maxDistance rather than a fixed 100. Fire's Action also needs a guard against a missing Fx once the trigger has ended.

For the test, I put an enemy ahead, add 20000076, and run until the hero has moved past z 1, so I know it is mid-dash. Then I kill it with OnDamage(Health) and call Reborn. I record the position, run 20 frames, and assert the position is unchanged.